The level 4 rules tests break off and on. In the train level, the test that clicks once after five frames to swap textures between the north wall and the bag sometimes fails. So does the test that closes the train door on click. The train jolts at random, and that can leave the player in the air at the exact frame of the click, so the interaction does not register. These tests should pass every time whatever the jolts do. Separately, nothing yet checks that the train floor texture scrolls at the expected speed over time.

Today both train interactions are driven by `p.Jouer("5", "mouse0")`: five frames, then a single click. I read the click as probably only counting when the player is grounded, which is an inference I still need to confirm in the interaction code. The train in niveau_4 applies random jolts, so on some runs the player is lifted on exactly that frame and the swap never happens. The assertions then see `mur_haut_centre` and `paquet_2` instead of `valises13` twice. In the other test they see `train_mur_porteouverte` instead of `train_mur_portefermee`. The cause is timing, not game logic.

One option is to disable or seed the jolts in the test setup, but that would stop the test from covering the real train conditions. Waiting more frames before one click does not help either, because a jolt can still land on the click frame. I'd rather keep the button held over several frames, using the "10 mouse0" input form, so at least one frame finds the player on the ground. I need to make sure a held click does not fire the swap twice. `Echange_Texture.les_deux_sacs` is asserted to equal 1, so that check should catch any double trigger. The submit and sound order checks stay the same. I'll also add a short comment explaining why the click is held.

While I'm in this area, the distance test for the bag sound runs `pres` for 200 frames. That is a good place to also pin the floor scrolling. I'll assert that the x value of `decor_sol`'s material `mainTextureOffset` equals `UnityEngine.Time.time * 1.2f * 1.5f` to 3 decimal places. I believe those factors are the train speed and the texture scale, but I need to check them against the scrolling code. The check compares floats after rounding both to 3 decimal places rather than exactly.